The Android onboarding screens use an inconsistent mix of resource names. View ids are camelCase, such as titleTextView and inHomeButton, and layout names vary: NewAccountTypeSelectionView, device_check, customer_details. We want one convention, snake_case ids and layouts prefixed with fragment_ that describe their screen, so resources are predictable and easy to find. Behaviour must not change.

The account-type selection fragment inflates Resource.Layout.NewAccountTypeSelectionView with no parent. It then runs Cheeseknife.Inject, which binds TitleTextView, SubtitleTextView and four buttons (interlock, in-home, LROM, BARE) by camelCase ids. Sibling fragments follow no shared naming scheme. DeviceCheckFragment inflates device_check and BARECustomerDetailsFragment inflates customer_details. I want to move to snake_case ids and fragment_-prefixed layout names, so this layout becomes fragment_new_account_type_selection.

In Xamarin the Resource constants are generated from the XML, so every attribute and Inflate call has to change together with the android:id values and layout file names. A wrong name probably fails at build time. An id left on the old name in the XML but renamed in code, or the reverse, could still compile if another layout defines the same id. Then injection would silently leave the property null. Ids like titleTextView, continueButton and skipButton are shared across many layouts, so I need to rename them in every layout and every fragment in one pass. Ids I leave alone, such as scrollView and termsAndConditionsCheckBox, stay as they are. A smoke test should open each onboarding fragment and assert that every injected view is non-null.